The reserve update screen will not compile. Several of its files define the same handlers twice, and the stored per-denomination counts that its loading code fills in are never declared. I want one working copy of each member so the reserve screen builds and runs again.

ReserveAmtUpdate is a partial class spread over several files. This file repeats ReserveAmtUpdate_Load and the handlers that follow it. Other parts repeat CounterOut_Enable, the Cancel reset and the toggle and removal handlers. Each of these is already defined in ReserveAmtUpdate.cs, so the compiler rejects the class. SetMaxCounts also assigns MaxCount100 through MaxCountPenny, and those fields are not declared anywhere in the class. The same is true of the static _instance that the code just above probably reads.

I will declare the ten MaxCount fields, starting at 0 and matching the ones in CashInOut, plus _instance, here. I will wrap each repeated block in #if LEGACY_RESERVE_UI rather than delete it. That keeps the old code readable, and it stays out of the build as long as nothing defines the symbol, which I still need to check. A test should show the class builds and that SetMaxCounts fills in the fields.